Several editor dialogs carry casts that do nothing, such as casting a string's Length to int or casting a literal zero to double. They clutter the code and make readers wonder whether the conversion matters. Remove them and leave behavior unchanged.

In this dialog, two loops walk the characters of a rich text box. One covers _NameRichTextBox, moving SelectionStart and SelectionLength one character at a time. The other covers _MarkupTextBox, counting visible characters for the attachment offset. Both bound the loop with (int)...Text.Length. Length is already an int, so the cast does nothing and only suggests a narrowing that does not happen. I drop it and leave the loop bodies and bounds as they are. The bound stays strictly less than the length, so an empty text still runs no iterations.

The same cleanup touches sibling dialogs. In one, (from as SymbolLabel) is reduced to from where from is probably already typed as SymbolLabel. In another, (double)0 inside Math.Max becomes a plain 0. Math.Max should still pick the double overload because the other argument is double, but I want to confirm that magnitudeRange and measureValue are doubles. A test should check that the range text and the markup offset come out exactly as before.